Scale animations with AnimationUtil.Fade can get stuck forever when float rounding keeps the object's y scale from ever exactly equalling the target y. For a target such as 0.1, the block never finishes fading and is never destroyed. The animation should always end once its duration has elapsed.

Right now the Fade coroutine loops while localScale.y != targetScale.y. Each frame it advances discover by deltaTime times speed and sets the scale to Vector3.Lerp(startPos, targetScale, discover / distance). The code assumes that because Lerp clamps at 1, the target is hit exactly. That does not hold: lerping from 1 to 0.1 at t = 1 computes 1 + (0.1 - 1), and that rounds to 0.10000002. So the inequality never fails, and the coroutine keeps spinning at the clamped value. The destroyAfterAnim step never runs.

I would rather not switch to an epsilon comparison. The loop already tracks progress in discover, so I will also stop once discover reaches distance. I keep the y check too, which means a target that already matches in y still skips animating. I will update the comment to match. In the test, StartScale takes an optional y, and I check that after four quarter-second frames a fade to 0.1 leaves the block destroyed.